In the grid designer, image index properties show nothing useful. The grid's image index editor is an empty stub, so no thumbnail appears beside the number in the property grid. It should draw the image from the grid's own image list, the same way the ExplorerBar editor draws from its ImageList, so designers can see which picture an index picks.

The ExplorerBar ImageIndexEditor already paints the image beside an int value, but PaintValue fetches the list directly through ImageListOf.Get(e.Context). That lookup knows only the ExplorerBar's own context, so a grid cannot reuse the painting without copying it. I would rather open up one spot than duplicate the painting code. So I'm adding a protected virtual method that returns the image list for a context. Its default still calls ImageListOf.Get, which leaves the ExplorerBar behaviour as it was, and PaintValue calls it in place of the direct lookup.

The grid's editor then derives from this class. Its override takes context.Instance as a GridEX and returns that grid's list through grid.O(), an accessor whose name is unclear. A null context, an instance that is not a grid, or a grid without a list all give null, and PaintValue already skips drawing when the list is null. A test should check that the ExplorerBar still paints, and that the grid override gives the grid's list and null for a missing context or an instance that is not a grid.